When an Oracle server restore fails, the screen stays stuck: the progress panel stays up, the Restore Now button stays disabled, and other views still think a restore is running. The failure message from one restore also carries into the next, so a later good restore is marked failed and never shows its completion message. A restore that throws an unexpected error leaves no failure entry in the restore log. Cancelling the backup folder browser should keep the folder that was chosen before. Users need to be able to retry a restore and see an accurate record of what happened.

Right now the restore's RunWorkerCompleted undoes the in-progress state only when sOracleError is empty or an exception occurs. In that case it calls ServerRestoreStartStopStatus(false, ""), shows the completion dialog through uiContext.Send, hides the progress panel and re-enables the Restore Now button. When sOracleError holds text and no exception occurs, none of that happens, and the existing comments admit it. The progress panel stays visible, the button stays disabled and the global "restore in progress" flag stays set. A failed restore therefore leaves the user with no way to retry short of leaving the screen.

The second cause makes this worse. sOracleError is passed by ref into Database_Complete_Recovery and is never cleared before a run. Once one restore fails, every later run starts with stale error text. DoWork then treats it as failed, and the completion path skips the completion dialog even when Oracle reported nothing. The right place to clear it is the restore command, next to where OracleRestoreLogList, OracleRestoreStartTime and OracleRestoreFailed are already reset before RunWorkerAsync(true). Clearing it inside DoWork would also work for the complete-recovery path. The command is the one spot that already resets per-run state, though, so I'll keep it there. I'll rewrite the DoWork comment so it describes the new behaviour.

For the completion handler I'll add an else branch rather than move the reset above the condition. The success branch has to keep its order: the dialog is sent synchronously before the panel is hidden and the button re-enabled. The failure branch needs no dialog. It resets the restore status, hides the progress tab and the progress panel, and re-enables the button. I'll also drop the comments that describe the old stuck behaviour.

The DoWork catch block currently writes a UI trace and sets OracleRestoreFailed, nothing more. e.Result stays unset, so RunWorkerCompleted sees nothing to record and the user gets no log of the failure. I'll copy the ex.Message into sOracleError and add the same LOG_ORACLE_RST_FAILED line and "Reason:" line that the normal failure path writes. I'll also hand sLogTimeStamp back as the result. Setting sOracleError here also sends RunWorkerCompleted to the failure branch, so an exception no longer shows a "restore completed" message. One edge case is an exception thrown before the timestamp name is built. Then sLogTimeStamp is presumably still empty, and the completion handler should treat an empty result as nothing to record. I'll reword the comment from "null" to "empty" to match. I still need to check that sLogTimeStamp starts out empty and not null, and that the handler really checks for empty.

In BrowseIBORACLEBackup, the cancel path returns this.selectedFolder. I'll capture the field's value when the method starts and return that on cancel. Then a cancelled dialog always gives back the folder that was in place before the browse, even if anything between entry and the dialog changes the field. I still need to look at the setup code between those points to confirm this.

Tests should check several things. After a restore that sets sOracleError, the progress panel and tab are hidden, the button is enabled, and the restore status is set back to false. A successful restore that follows a failed one shows the completion message and is not marked failed. An exception in DoWork produces the failure log entries and a non-empty result, and no completion dialog. Cancelling the folder browser returns the previously selected folder.